The slider thumb has no way to tell the owning code that its value changed. It only notifies its target, so other code has to poll. Code that owns a slider should be told on every change, whether the change comes from a drag or from a programmatic SetSliderValue, and should get the thumb itself so it can read the new value.

Today SliderThumb sets m_SliderValue on each drag move, calls UpdatePosition and then notifies its target if one is set. SetSliderValue clamps the value to 0–1 and does the same, and its comment says it notifies "just as a drag would". The other files give Button a ButtonHandler, so the slider should get a matching delegate-style ValueChangedHandler that takes the thumb. It should fire in both paths, after the value and position are updated and before the target is notified. A listener can then read GetSliderValue and get the fresh value. The call should be null-conditional so sliders with no handler keep working.

The test drags the thumb and collects each value the handler reports. It then calls SetSliderValue(0.5f) and checks that the last two reported values are the dragged value v and then 0.5. That pins down that both the drag and the programmatic set notify, in order. The drag emits one event per move, so the test checks only the tail of the list and not the full count.